The managed wrapper for the float apex vertex (MbFloatApex3D) still depends on a separate NetGeom namespace. It imports it and names its point, vector, matrix and axis parameter types as global::NetGeom.… . Those geometry types now belong to the single Net namespace, so this file no longer builds against them. Every public member that takes one of those types should accept the Net types instead. Callers should then need only the Net namespace. Behaviour should not change: null handling and the native calls stay as they are.

MbFloatApex3D is a thin wrapper over a native float apex. Its constructors take either an MbFloatPoint3D or an MbCartPoint3D. Transform, Move and Rotate take an MbMatrix3D, an MbVector3D and an MbAxis3D. Init and GetPoint each come in a Cartesian and a float-point overload. Every one of these parameters is written with the full name global::NetGeom.Type, and the file also opens with a using NetGeom directive. Each method turns its argument into an IntPtr, or into IntPtr.Zero when the argument is null, and passes it to the native side.

The geometry wrappers are being gathered into the Net namespace itself. The other wrapper files already show the same move: their Dependencies blocks drop the usings for NetMELROZOAdd, NetConstructiveAdd, NetCurvesAdd, NetGeom and NetI3DCommon. Once NetGeom is gone, two things in this file break. The using NetGeom directive no longer resolves, which is a compile error in itself. Every global::NetGeom.… parameter type also points at a type that no longer exists. So I remove the directive and requalify each reference as global::Net.… .

Inside namespace Net I could simply write MbCartPoint3D and let it resolve. I keep the global::Net. prefix because the rest of this file already uses full global:: names in its signatures and casts, including global::System.IntPtr. The fully qualified form also cannot be captured by a nested or similarly named type. The MbPlaneCurve wrapper moves the same way: its g::Net. spellings become global::Net., so using global::Net. here matches where the rest of the bindings are going. Renaming the namespace rather than keeping a NetGeom alias also avoids leaving callers with two names for one type.

I do not touch the bodies. Some of them null-check with a cast to object, giving a pure reference comparison. Others, such as Rotate, the float Init and the float GetPoint, compare with plain == null. That split is already there, and the namespace move does not alter it. Whether == on those types is overloaded is worth a look, but that question is separate from this task. The KeepAlive behaviour and the output contract of GetPoint also stay the same, because those lines are unchanged.

Other code still needs a check. Any caller that wrote NetGeom.MbCartPoint3D or imported NetGeom will stop compiling and has to switch to Net. The remaining wrapper files probably have matching global::NetGeom references that must move at the same time. Otherwise the two sides disagree and overload resolution between the Cartesian and float overloads could fail. I should search the whole project for NetGeom afterwards and make sure nothing remains.

A test should first pin that the assembly builds with only using Net. It should then construct MbFloatApex3D from both a Net.MbCartPoint3D and a Net.MbFloatPoint3D. After that it should call GetPoint into a fresh Net.MbCartPoint3D and check that the coordinates match the input. Move by a Net.MbVector3D should shift the point by exactly that vector. Finally, a null matrix passed to Transform and a null point passed to the constructor should still reach the native side as a zero pointer rather than throw in managed code.